The connector's user-facing strings (ribbon, step names, messages) should be read from one embedded resource table. The configuration open and save dialogs must keep their file filter and default extension after that reorganisation. Otherwise they would probably no longer build or would show wrong text. Users should see no change in these dialogs.

Today this window imports the `Ixsato.Revit.QuadriConnector.Core.Resources` namespace and refers to `Configuration.OpenConfigurationWindow_Filter` and `Configuration.DefaultFileExtension` by the bare name `Configuration`. The open dialog takes its filter from the first. Its suggested file name is the document title followed by the extension. The connector strings now move into a `Resources` class in `Ixsato.Revit.QuadriConnector.Core`, backed by the embedded Resources.resx, so the namespace import no longer fits. I switch to `using static` on that class. Then I write `Core.Resources.Configuration` explicitly, because a bare `Configuration` could probably resolve to something else in scope and silently pick the wrong member, or fail to compile. The `Ixsato.Core.Services` import looks unused here and is probably a candidate for that kind of clash, so I drop it.

The save-as configuration window needs the same treatment: its import, its `_getFileNameFromDocument` helper and its dialog filter. Other callers of the old namespace still need a look. A test should check that both dialogs still get the same filter string and a suggested name of title plus extension, such as "Bridge.cfg".